The shell that hosts a user interface cannot fully drive it today. It cannot build the interface, announce that it is loaded, shown or closed, or feed it query results, setting changes and plain messages, because those entry points are not reachable from outside. It also cannot learn the interface's display name, give it the shell's window, or collect its product and licence details for the licence manager. Messages and setting-change arguments still use older field names. The interface's whole lifecycle should be usable from the shell, so that interfaces load, run and close correctly under it.

At the moment the three workers, QueryResultWorker, SettingChangedWorker and MessageReceivedWorker, are internal. The query and setting workers decode the incoming message through helpers: Queries.GetQueryType and QueryResult.Get for queries, and SettingChanged.GetSetting plus QueryResult.Get for settings. Outgoing messages put their extra payload in GenericData, and the OpenUrl path writes "webapp" or "browser" there. The class raises Loaded, LicenseLoaded and Closed only through internal On* methods. It has an ID but no display name. Nothing carries the shell's window or the product data the shell passes on.

The shell, which is probably a separate assembly, needs to call into all of this and cannot. The message type now carries the payload as Content and DataContent, and SettingChangedEventArgs now names the field Setting. The workers can therefore read msg.Content and msg.DataContent directly and drop the helper calls. Every place that sets GenericData switches to DataContent. I make the workers public, since the shell subscribes them to its message routing.

I could open up the internals wholesale with InternalsVisibleTo or by making the On* raisers public. I would rather add a small set of public lifecycle calls that wrap them. Activate raises Loaded once the shell has wired the workers. Show raises a new Shown event when the shell's window has loaded. Close raises Closed, which matches UILoader.Unload expecting the shell to close the interface before unhooking it. Initialize calls LoadUI with initializing set, the same guard UILoader.Load uses during construction, so HandleNativeApps is refused there too. The flag is cleared in a finally block so that a throwing LoadUI does not leave the interface stuck in initializing. Name gets an internal setter because UILoader fills it from UserInterfaceAttribute in its preInitialize hook, before the subclass constructor body runs. ShellHandle gets a private setter and a plain SetShellHandle method, because the shell only knows its window after its own shell integration.

ApplicationInfo is a get-only property created at construction. UILoader calls ApplyLicenseInfo straight after creating the interface, and the instance must already exist so the override can fill it in. IsExternalLicenseActivationDenied is a virtual hook that returns true by default, matching the existing ActivateLicenseOffline default. Its parameter is a plain EventArgs, so this class does not depend on the licence manager's argument type; the override has to cast. The null checks on Shown and the other events mean raising them with no subscribers is harmless.

Several things still need a look. Every reader of GenericData, of SettingChangedEventArgs.SettingName, and of the old Queries, QueryResult and SettingChanged helpers has to move to the new names. The shell's calling order needs checking too: Load, then Initialize, then Activate once the workers are hooked, then Show, and finally Close before Unload. I also need to confirm that existing interfaces overriding ApplyLicenseInfo fill ApplicationInfo.

Tests should cover the following. QueryResultWorker copies Content into Query and DataContent into Result, and SettingChangedWorker does the same into Setting and Value. Initialize leaves initializing set while LoadUI runs, so HandleNativeApps is refused inside it, and clears the flag afterwards even when LoadUI throws. Activate raises Loaded, Show raises Shown, and Close raises Closed. The URL-opening message carries "webapp" or "browser" in DataContent depending on asWebApp. IsExternalLicenseActivationDenied returns true unless overridden.